The quest manager has two problems. When it is destroyed, its login subscription stays registered, so a later login still runs quest fetching for an object that no longer exists. Also, update and completion notifications for a quest not found among the active quests go out with a null entry instead of the quest from the message. Both should be fixed so listeners get real data and stale managers do no work.

In Init, when the GameSparks manager is not yet available, I subscribe to GameSparksManager.OnLogin with an anonymous lambda that calls GetActiveQuests. A lambda like that cannot be removed later, and the teardown method only detaches OnMessage from MessageListener. OnLogin looks like a static event, so it probably holds the delegate for the life of the app, and a destroyed manager would still react to every login. I'll replace the lambda with a private OnLogin method and unsubscribe it in teardown next to the MessageListener removal. I'll do that outside the instance null check, because the static event does not depend on the instance. Removing a handler that was never added does nothing, so it is fine to do unconditionally.

In the message handler, the "QUEST_UPDATED_MESSAGE" and "QUEST_DONE_MESSAGE" cases only parse into current when it exists, but they always pass current to the listeners. If current is null, subscribers get a list holding null. Falling back to the parsed quest with current ?? quest gives them the message's data. A test should check that an unknown quest produces a non-null event payload, and that after the manager is destroyed a login no longer triggers GetActiveQuests.